The tween helpers that drive the loading tip fade and the notice slide and fade expose a method called Init, yet every caller uses it to switch a tween between its shown and hidden state, often many times over an object's life. Reading a line such as a hide call written as an "Init" on the notice tween suggests a one-time setup and hides what actually happens. I want that method renamed to something that says it moves the tween to a target state, with all callers and the comments that mention it updated, and no change in behaviour.

In this controller, loadingTip and noticeTweenAlpha take a bool for shown or hidden, a second bool, an optional CallbackHandler (loadingTipShowHandler, loadingTipHideHandler, or null), and a final bool. noticeTweenPos takes a bool, a target GameObject, a callback method name ("ShownNotice" or "HiddenNotice") and a bool. All of these calls go through a method named Init. It runs when a hidden loading tip is shown again, when the tip is hidden once duration reaches CONSTANTS.MIN_LOADING_TIP_TIME or forceDimLayerHide is set, on ShowNotice when the notice is not already shown, and on every HideNotice. So it is a state transition, not setup, and the name misleads anyone reading the show and hide paths.

I plan to rename the method to ChangeTo on the tween classes and keep each call's arguments and order exactly the same. I considered leaving Init as an alias beside the new name. I rejected that because two names for one action keep the confusion alive and let new code reach for the wrong one. I also considered splitting it into separate show and hide methods. That would change every signature and ripple into the callback wiring, which is more than this naming problem needs. The comment in the setup code, which explains that loadingTipHideHandler is passed when hiding so the flag clears only after the fade-out, names the old method and has to change with it.

The tween classes themselves live elsewhere and have to be renamed there. Any other callers across the project probably need the same update, and the compiler will flag whichever ones are missed. Nothing about timing or callbacks should move. A test, or a careful manual pass, should confirm that showing the loading tip still fires DimLayerFadedHandler and hiding it still fires LoadingTipHidden. It should also confirm that ShowNotice and HideNotice still reach ShownNotice and HiddenNotice, and that a repeat show of the loading tip keeps its current text.